When someone turns on encryption for the event server through the server configurator, the management server's registration of the event server should follow. The stored address should switch to the chosen scheme (https when encryption is on) and keep its existing port. If the management server can't be reached at the given address, or has no registration for the event server, the step should end with a warning rather than an error or silent success. Clients then find the event server at its real address.

The event server registrar already has tests for the file-based side of its work, which rewrite ServiceEndpoints.xml. Its RegisterThisService step, which talks to the management server's service registration, has no coverage, so I can't confirm what it does with an existing registration. It probably leaves the old http address in place or reports success without checking. I want a test that pins the behaviour end to end. First, register an event server entry at a management server address on a random loopback port through ServiceRegistrationClient. Second, run the registrar with encryption enabled. Third, read the entry back. The registrar should return a success status, and the stored uri should have the https scheme while keeping port 22331. Only the scheme changes, so no new address is invented.

The second case matters as much. Pointing the registrar at the neighbouring port, where nothing is registered, should give StatusCode.Warning. A missing registration is something an administrator should see, but it shouldn't fail the whole configuration run. I'm using ServiceRegistrationClient directly, not a mock, so the test exercises the same registration path as the registrar. That means deleting its StorePath in a finally block, so no registration is left behind between runs. The random port keeps parallel runs apart. The registrar code still needs a look to make sure it rewrites only the scheme of the matching event server entry, and that it turns a missing entry into a warning instead of an exception.